The template renderer mishandles several common inputs. Looping over a list of value types, such as a list of integers, renders nothing. A loop item whose text contains braces, like "{{name}}" or "{% if x %}", gets expanded again by the later passes instead of appearing literally. Nested if blocks pair the outer if with the inner endif, which garbles the output. I want numeric lists to iterate, loop item text to come out exactly as given, and nested ifs to resolve correctly. A string value should still loop as empty.

Right now `ProcessForLoops` iterates only when the value is `IEnumerable<object>`. Covariance makes that true for reference-type collections, but a `List<int>` fails the check and yields an empty block. I'll test against the non-generic `IEnumerable` instead. A string is itself enumerable, so I need to exclude `string` explicitly to keep the documented rule that a string value loops as empty.

The re-expansion happens because loops render first and the if and variable passes then run over the whole result, including text that came from item values. An item containing "{{secret}}" turns into a lookup of `secret`. I'll stringify each item and swap every "{" for a placeholder: a random GUID wrapped in \u0001 characters, so it won't realistically occur in a template. Then I'll restore real braces as the very last step of `Render`, after `ProcessVariables`. That is simpler than teaching each pass to skip substituted regions. A null item stays null, as before. This applies only to loop items, not top-level variables. Tests should cover a literal "{{x}}" item and an item containing "{% if %}".

For ifs, the current lazy `(.+?)` condition can run past a "%}", and the `(.*?)` body can contain another if. I'll make the condition stop before "%}" and forbid "{% if " inside the body. The regex then matches innermost blocks first, and the existing while loop peels them outward. Tests should check two nested ifs with mixed truthiness, and two sibling ifs on one line.